In ShionTimer the field that counts how many times the command has run is named `i`. In the elapsed handler that name says nothing about what it tracks. Other short, unclear names in the extensibility code are being renamed too. The timer should read clearly and keep exactly the same behaviour.

ShionTimer keeps an int field `i`, starting at zero. ShionTimer_Elapsed compares it against Times. On each tick, if `i < Times` or Times is zero, it runs Executer.Execute with em, Command and _Server, then increments `i`. Otherwise it calls Stop and Dispose and runs nothing. So `i` counts completed executions. Its one-letter name reads like a loop index and hides that it is state kept across ticks. I'm renaming it to `runs`, which matches the comment about a count of zero meaning forever. This fits the other renames in the extensibility code, such as `str` to `placeholder`, `var` to `match` and `tpe` to `type`.

This is a pure rename. The condition, the increment, the zero-means-forever case and the stop-and-dispose branch all stay as they are. The field looks private to the class, so nothing else should break, but I'll still search the project for other references before renaming. A test can pin down that with Times = N the command runs exactly N times and the next tick stops the timer. It can also check that Times = 0 keeps running.